Two problems with the ball physics. After a bounce, the ball's spin is applied about the wrong horizontal axes, so the spin no longer matches the direction it is travelling and later curve and bounce look wrong. Also, a shot fired after the ball has been following a predicted path sometimes does not react to forces or collisions. Every shot and bounce should behave physically.

In OnCollisionEnter the bounce model works in its own frame. The result is mapped back to world space with computedVelocityZ on world x and computedVelocityX on world forward (z), and lastVelocity does the same. The angular velocity, though, puts computedAngularVelocityX on Vector3.right and computedAngularVelocityZ on Vector3.forward, and lastAngularVelocity copies that mapping. So the spin uses a different axis mapping from the velocity, and the spin axes end up swapped relative to the motion. I keep the sign convention (minus on the forward term) and only swap which computed component feeds world x and world z. I apply the same swap to lastAngularVelocity, because a second contact in the same step starts from those stored values and they must agree with what the rigidbody holds.

In the shot method the ball gets gravity and an impulse, but nothing makes sure the rigidbody is dynamic and its collider solid. If prediction-following probably leaves it kinematic or as a trigger, the impulse, torque and later collisions do nothing. I reset isKinematic and isTrigger right where ballFollowsPrediction is cleared. A test should fire a shot straight after prediction mode and check the ball moves. A second test should bounce a ball moving along x with known spin and check the spin axis after the bounce.